The portable product interface carries an unclear, misspelled name, IPortablsolleDex, and the case product member is named CassolleDex. Both read badly across settings, swap and peripheral pages. They should carry plain names that say what they are, so the code is easier to read and search.

In this tone touch settings page, the product field is typed as IPortablsolleDex. OnViewInitializedAsync fills it with a hard cast of _productList.ResolveByJabberId(jabberId). The comment beside the cast names the same interface. The name is unclear and is used in many view models: the Bluetooth peripherals page, the GVA toggle page and the earbud swap pages. Those pages use "as" casts, and one has a field called _portablsolleDex and logs "PortablsolleDex is empty". The case manager exposes CassolleDex in the same way. I rename the interface to IPortableProduct and the case member to CaseProduct throughout. A compatibility alias is not worth keeping, because every use is internal and a half-renamed codebase is worse.

The behaviour must stay identical. The hard cast here still throws for a product that is not portable. A null result still passes through to Save. Only the type name and the comment change. Other files need the same edits, and the interface declaration itself must be renamed. The build is the main check. Existing tests that mock the interface probably need their references updated.